The tax structure editing of a table fails when a row's base amount is null. It throws on DBNull instead of treating the missing base as zero. Such rows should be processed like any other. For Africa, service charge should still be added to the base, and a missing base should come out as 0.

In the tax structure providers, the loops that edit a table row by row read the base with Convert.ToDecimal(r[baseCol]). The value-based loop reads its column the same way, with Convert.ToDecimal(r[valueCol]). A DBNull in either column makes Convert throw, so one empty cell aborts the whole edit. I'll read those columns with Util.ConvertDBDecimal(..., 0), which probably maps DBNull to the given default. I leave the charge column on Convert.ToDecimal. A null there probably still means bad data, and I don't want to hide that.

For the test, I'll build a table with BASE and VAT columns. One row has a null base and VAT 28, and the other has a base of 100 and VAT 28. I'll run EditRealTaxVatBaseTable through the Africa provider and check that the null row ends with a BASE of 0. The other row should end with 110, which shows that the service charge is still added to the base.